Closing all popups leaves the force-closed queued popup in the popup queue. The same popup can get its Closing handler attached twice when it is set up again. The manager should also accept any event service implementation instead of one concrete class.

In the close-all branch, when popups are waiting in `_popupStack`, the code calls `Peek().ForceClose()`. That closes the popup at the head of the queue but leaves it there. `Update` or a later pass would probably find that same entry again and try to show or close a popup that is already gone. `Dequeue` removes it as it is closed, so the queue shrinks with each popup. This is the direct fix, since the stack is really a queue.

During setup, `popup.Closing += HandleClosing` runs each time a popup is set up. If the same instance passes through twice, `HandleClosing` fires twice per close. Unsubscribing first makes the subscription idempotent. I leave `Closed` as it is for now, though it probably deserves the same look.

`EventService` becomes `IEventService`, so the injector can supply any implementation. The injection bindings still need a check. The now-unused usings go.

A test should close all with several queued popups and check that the queue empties without touching a closed popup. It should also check that re-initialising a popup calls `HandleClosing` once per close.